The heat capacity system file carries its own copy of the job that copies each built module's archetype heat capacity, plus an import it does not need. Each job should be defined exactly once, with unused imports gone, so the simulation assembly builds cleanly and stays easy to navigate.

Right now this file declares HeatCapacitySystem and also HeatCapacityJob. That job is Burst-compiled and runs on entities that have StationModuleData but no StationModuleConstructionData. It reads ModuleArchetypeData through a read-only ComponentLookup via ModuleArchetypeReference and writes the archetype's HeatCapacity into HeatCapacityData. I am giving jobs one home each across the simulation systems, and a second declaration of the same partial struct would clash or generate duplicate code. So I am removing the job from this file and keeping its single definition in a job file in the same namespace. I am not inlining it into the system because the other systems follow the same split. The Orbital using is probably unused here, so it goes too.

HeatCapacitySystem probably still schedules HeatCapacityJob, so the remaining definition must keep the ArchetypeLookup field name, the same query attributes and the same Execute signature. I still need to check that. A test should confirm that completed modules get their archetype's heat capacity and that modules under construction are left alone.